The credits scroller's drawing code is hard to follow. Its locals carry meaningless placeholder names, so you can't tell at a glance which one is the scroll distance, the text size or the fade fraction. It is also cluttered with casts that do nothing and with enum values written in hex for no reason. I want it cleaned up so the scroll, wrap, fade and colour logic can be read and changed safely. This is a readability pass only. Scrolling speed, wrap point, fade, colour cycling, shadow offsets and layout must behave exactly as they do now.

Right now OnGUI builds a GUIStyle named gUIStyle that only gets its font set. It then grabs the skin's shared Label style into gUIStyle2, wraps each entry in gUIContent and measures it into vector. The distance an entry has travelled from the far edge lands in num. Inside the fade block, num2 holds the screen length along the scroll axis, num3 the fraction of it travelled, and num4 the fade span. The vertical branch copies the colour into color2 before drawing the shadow. None of these names says what the value is, which is the whole complaint. The existing comments are doing the job the names should do.

The cause is just naming and noise, not logic. So I rename by meaning. gUIStyle becomes creditsStyle, gUIStyle2 becomes labelStyle, gUIContent becomes textContent and vector becomes textSize. num becomes scrollDistance, num2 screenLength, num3 screenFraction and num4 fadeRange. I also drop the explicit float casts in the wrap test, the scroll distance and the sine term. The wrap test compares a float against an int product, and the scroll-distance expression mixes int products with the float startingOffset. C# promotes the ints to float in both places, so the cast adds nothing. Mathf.PI is already a float. The enum's 0x0 and 0x1 are simply 0 and 1. The sibling cleanups in ShakeCamera and Activate get the same treatment, so the style stays consistent.

I considered also restructuring things, for example folding the duplicated shadow-then-label drawing into a helper, or stopping the mutation of the shared Label skin style. That would change structure, and in the second case it could change how other Label drawing looks. Both are out of scope for a pass that has to be behaviour-neutral. Renaming color2 to color is fine: the earlier color lives inside the horizontal branch's if block, so the two scopes don't collide.

The edge cases are all about keeping the arithmetic identical. In the scroll distance, textArray.Length * -spaceBetweenTextBlocks is still an int product that gets converted to float when it is added to the float sum. i * spaceBetweenTextBlocks + startingOffset is still evaluated inside its parentheses, so the order of operations is unchanged. The wrap comparison is still a strict greater-than against (textArray.Length + 2) * spaceBetweenTextBlocks. The fade keeps its zero-start disable and its >= end and > start bounds. The sine term still divides by virtualWidth in both scroll modes. Nothing serialized changes, because the enum's numeric values stay the same.

Nothing outside this method should need touching, since every renamed identifier is a local. The public fields and ScrollMode keep their names and values, so inspector values and any scene references should survive. It's probably worth a quick search to confirm nothing reflects on these locals, though I'd be surprised.

A test should pin the numbers the comments already promise. With 3 entries and spacing 800, the offset resets once it exceeds 4000. At offset 1000 the first entry sits at 200 and the last at -1400. With a fade start of 0.5 and an end of 0.75, a fraction of 0.625 gives alpha 0.5, and alpha is 0 at or beyond the end. Horizontal and vertical rects should land at the same positions as before, with the shadow 2 units down-right and the label 2 units up-left. Comparing the drawn output before and after on a fixed offset would catch any slip in the promotion order.